Court code still tests the network status against an old "idle recorder" value, which does not mean "an online match is being played." So cheat codes are not reliably blocked during online matches, and the online flag written with the court's match state can be wrong. Both checks should key on whether an online match is under way, so both peers stay in step and recorded network matches cannot be altered.

Today CCourt compares CNetworkSys.m_Status with NW_IdleRecorder in three places. EnterCheatCode only reads the cheat key combination when the status is not that value. A later branch turns CheatEnabled off when the status is that value. The save routine writes a bool meaning "this was a network match", next to CNetworkSys.m_NbLagFrame. The player code has the same kind of mismatch: it compares against e_InMatch, e_Client and e_InCoopGame, each of which stood for some version of "online game running." The new online layer, which sends inputs, applies lag frames and syncs misc states, needs one meaning: a match with a distant peer is in progress. That is e_InProgress.

I point all three CCourt checks at e_InProgress and change the CPlayer ones the same way, rather than keeping several near-synonym states. The old enum values probably have to go from CNetworkSys, and the remaining references in files I haven't touched still need a check. The saved bool keeps its place and type, so the layout read back stays the same. A test should confirm that cheat input is ignored and CheatEnabled is cleared while e_InProgress holds, and that the written flag is true only in that state.